The square root (√) and empty square (□) symbols are built separately in several places, each with its own Unicode code point. The code that displays these symbols and the code that parses them should use one shared definition, so they cannot drift apart or be defined in more than one way.

In this file, the routine that builds the on-screen hint for an operation creates square_root and cube_root from char.ConvertFromUtf32(0x221A), and xy from 0x25a1. MainActivity already has static ROOT and EMPTYSQUARE strings for the same code points. The bracket-pairing and superscript-scanning helpers elsewhere also call Char.ConvertFromUtf32(0x221A) locally. MainActivity's own definitions take only the first char of the converted string and wrap it in a new string. That is equivalent here because both code points are in the BMP, but it is roundabout. I'll make MainActivity define them directly as char.ConvertFromUtf32(...). Then every place that compares against or inserts the symbol will reference MainActivity.ROOT or MainActivity.EMPTYSQUARE.

I'm relying on the existing public statics and not adding a new constants class. This keeps the change small. Because they are public static strings, a string interpolation like $"3{MainActivity.ROOT}" still works. Behaviour should not change. A test should check that the hint text for square root, cube root and x^y still shows √, 3√ and □. It should also check that parsing expressions containing √ still finds the bracket pairs and square roots correctly.